Today the database settings can only reach Azure blob storage through an account key or a shared access key, so deployments that use a token-based identity have no way in. They also cannot mark which sandbox environment a database belongs to. Both should be configurable on the settings, and both should survive when the settings are cloned.

Right now the database settings class offers three blob storage settings: AzureBlobStorageAccountName, AzureBlobStorageKey and AzureSharedAccessKey. Its clone method copies these along with BlobEncryptionKey, BlobStorageType and ConnectionString. There is nowhere to put an Azure.Core.TokenCredential, even though the blob storage now gains a Create overload that takes an account name and a credential and signs in with a bearer token. I am adding two public properties. AzureBlobStorageCredential holds the credential. SandboxEnvironment is a plain string holding the sandbox name, which the GetDataContextType function is meant to read.

I am keeping the credential next to the key properties rather than putting it inside the connection string, because a credential object cannot be serialized into a string. The most likely mistake is forgetting to copy the new properties in the clone initializer, which would silently drop them, so I copy both there. The credential is copied by reference, which is fine because it is a shared service.

Whatever picks a blob storage factory probably needs to choose the credential path when a credential is set, and that code still needs a look. It is also unclear which of the two wins if both a credential and a key are set.

A test should clone a settings object that has both new properties set and check that the same credential instance and the same sandbox string come through.